For this online-bank format, the copy-method list stops at "verkkotiliote pdf maalaamalla, tyyppi K3". The K4 and 4b variants of painted PDF statements cannot be chosen, so users cannot parse those statements. Parsing cases that name these copy methods also cannot be run.

The branch that fills cboKopiointitapa for this format, the one just before "Henkilöasiakkaan verkkopankki", ends with "tyyppi K3". The parsing-case table no longer calls a routine by name. It now sets cboPankki, cboVerkkopankkimuoto and cboKopiointitapa from the header's first three fields. It asserts that the joined combo texts equal those fields, then clicks cmdTulkitse. If a copy method is not in the list, setting SelectedItem does not pick it, and the assert fails. Adding the items is therefore the real fix, not changing the test back to direct calls, because the test now follows the user's path.

I add "tyyppi K4" and "tyyppi 4b" after K3. This keeps the existing entries and their order. I still need to check that cmdTulkitse's dispatch probably matches these exact strings and sends them to the intended routines. A case file should pin down that each new text parses its sample into the expected Pvm, Selite1, Debet, Kredit and Summa rows.